The PDF generation code in WcfDataService.Code has local variables with meaningless, numbered names. Examples are r2 for the driver groups a component is filtered by, page1 for the rect a grid is laid out in, and html2 for the parsed rich-text document. Similar names turn up in the grid data and testing code too. They make the drawing and pre-processing paths hard to follow and easy to misread, for instance r2 next to the layout rect r. Please give these locals names that say what they hold. Rendered output and behaviour must not change at all.

In this file, the loops that draw a view's children build two values per child. One is a layout rect called r, from the page rect offset by the component's X1/Y1 with its Width/Height. The other is a set of driver groups called r2. Those groups come either from FilterGroup.MergeGroups(affectedGroups, c.GetAffectedDriverGroups(drivers)) or, when viewHolder.ForceGroupToAllComponents is false, from the component's own affected groups alone. Both are then passed into DrawComponent. The names r and r2 suggest they are two rects, but r2 is a group collection. The same r2 pattern shows up again in the pre-processing loop that calls EntityDriverProvider.PreProcessEntityDriverChanges.

There is no bug to fix here. The problem is that the names mislead. I'm renaming r2 to componentGroups in all three places, because that is what it holds: the groups that apply to this one component. I'm keeping r as it is. It's a short-lived rect used right away, and renaming it too would widen the change without making anything clearer.

In the grid branch of the drawing code, page1 begins as pageRect and is replaced by _pageRect when HasBigGrid is true. It is then handed to GridPdfGenerator as the page rect for the grid. gridPageRect describes that directly. It also sits well next to the existing comment saying a big grid gets the main content rect so it can flow across full pages. In the rich-text code, html2 is the only HtmlAgilityPack.HtmlDocument in that method, so htmlDocument is enough. The loop over DocumentNode.ChildNodes and the comment about top-level nodes with attributes stay as they are.

Other files have the same kind of naming. In the grid data code, the loop index i1 is used both to read newRows and as the insert position, so it becomes newRowIndex. In the comparer, timeInterval1 is parsed from dimensionValue2, which makes the off-by-one naming actively confusing; it becomes timeInterval2. BaseSeries is a local that shadows its own type name, and it and BaseSeries1 become series1 and series2. I have to be careful here. The descending branch compares the second value against the first, and that order must survive the rename exactly, or the sort direction flips. Elsewhere, arg/arg2 become newEventArgs/stepPassedArgs, sources1/sources2 become groupMetrics/resultMetrics with resultMetrics still concatenated first, and the text locals become cellText and caption.

I'm deliberately doing only local renames. I'm not touching the signature of DrawComponent or any other method, and I'm not reshuffling any logic. That way the risk comes down to getting each identifier right. A partial rename fails to compile. A swapped pair, like series1/series2 or the two metric sources, would compile and silently change behaviour. So I'll check each swapped pair against its original, one occurrence at a time. None of these locals is captured by a lambda in a way that changes when the name changes, and all of them are scoped inside their loops or methods, so the new names shouldn't clash with anything. It's still worth confirming that nothing like componentGroups or gridPageRect is already declared in an enclosing scope.

For tests, the goal is to prove nothing changed. Existing PDF and report generation tests should produce the same output as before. Sorting tests should confirm that time and series drill-downs still order ascending when the direction is None and descending otherwise. A check on the metric enumeration should confirm that results still come before metric-group metrics. If tests for these paths are thin, I'd add one ordering test for the comparer, because that is where a swap would go unnoticed.